The system-view input code compares and sets the game's location and perspective through a set of local "perspective" aliases: perspectiveCosmos, perspectiveGalactic, perspectiveOutpost and perspectiveTransmission. They blur two different ideas. perspectiveCosmos stands for both the cosmos location and the overview perspective. The "galactic" and "outpost" names are really locations. The "transmission" one is really the bridge perspective. This makes calls to the transition routine hard to read and easy to get wrong. Every check and transition should say plainly whether it means a location or a perspective, using the engine's own names, with the game behaving exactly as it does now.

Today this handler and the cosmos handler test `GameState.perspective == SystemConstants.perspectiveCosmos` before acting on arrow keys and the other keys gated by `keyLock`. When leaving or entering places they call `GameUtil.Transition` with arguments taken from the same `SystemConstants` aliases. The aliases are defined as plain copies of `Core` values. `perspectiveCosmos` is `Core.locationCosmos`, and its own comment admits that it serves as both a location and a perspective because `Core.locationCosmos` and `Core.perspectiveOverview` are both 0. `perspectiveGalactic` is `Core.locationSystem`, `perspectiveOutpost` is `Core.locationBody`, and `perspectiveTransmission` is `Core.perspectiveBridge`, since Core has no transmission perspective. The trouble is naming, not behaviour. A reader of `Transition(SystemConstants.perspectiveOutpost, GameState.perspective)` can't tell that the first argument is a location, and the cosmos alias only works because two unrelated constants happen to share a value.

I'm dropping the aliases and writing the `Core` constants directly. For each use I pick the constant that matches the role. Comparisons against `GameState.perspective` become `Core.perspectiveOverview`. The first argument of `Transition`, which holds the location, becomes `Core.locationCosmos` when leaving a system, `Core.locationBody` when landing, and `Core.locationSystem` when the cosmos handler enters a system on the i key. The second argument, the perspective used when hailing the pirate, Alpha Centauri, the pulsar and the entity handled as case 9, becomes `Core.perspectiveBridge`. I could instead rename the aliases or add comments, but a second vocabulary would keep inviting the same mix-up. A thin alias layer that only mirrors `Core` earns nothing.

Since every replacement has the same numeric value as the alias it replaces, gameplay stays the same. The one place to watch is the cosmos alias. Where it was passed as a location it has to become `Core.locationCosmos`, and where it was compared against a perspective it has to become `Core.perspectiveOverview`. Choosing by role keeps this right if those two values ever diverge. The beeper, particle clearing, circle buffer reset and transmission logic around these calls are left as they are.

Removing the four constants from `SystemConstants` means every other reference breaks at compile time, which is what I want. The cosmos-view processing and the tests both use them, and I still need to search the rest of the project for any remaining references. The other constants in that class, such as `modeTitle`, `notTransitioned` and the ship headings, stay.

The existing test that presses i in a system location with perspective 0 and expects the transmission perspective should now assert `Core.perspectiveBridge`. That pins down that hailing still lands the player on the bridge. It would also be worth covering that leaving a system sets the location to `Core.locationCosmos` and landing sets it to `Core.locationBody`, so the location/perspective split is checked directly.